The SharePoint connector no longer builds against the reworked common library. The shared return codes and the list-column data types were renamed and regrouped, and this connector still uses the old names throughout its upload, metadata, folder and version code. I want it to compile and report failures with the current codes, so callers that branch on the return code get what they expect. Error messages should read as before, including the "version does not exist" text that names SharePoint. Column types reported for choice, person, URL and boolean fields should also keep their meaning.

Right now the upload path turns SharePoint error text into return codes. The blocked-by-administrator message maps to BlockedFileName, "contains invalid characters" maps to LinkFileNameIsInvalid, "msg=Access denied." maps to AccessDenied, and anything else not handed to HandleSharePointException becomes UploadFailed. Several other spots do the same: a name that SharePoint rewrote becomes ChangedNameByProvider, the draft-item-security check becomes UploadCheckAccessFailed, and a meta-info update error becomes ConnectorApiError. Version deletion and lookup use VersionNotExist. None of these names exist in the reworked ReturnCode enum, and the column metadata builder has the same problem with DataType.Option, User, HyperLink and Bool.

The cause is the rename in the common library. Neighbouring code already uses the new vocabulary, for example ErrorNullContext, ErrorInvalidLogin, ErrorFileNotFound and Success, and reaches it through a static import of Consts. So this is a mapping job, and each old code needs a new one that keeps its meaning. Blocked files become ErrorFileBlockedByAdmin. Invalid characters, from both the upload path and the EntityName parse failure, become ErrorInvalidCharcters, spelled the way the enum spells it. The generic upload failure becomes ErrorFileUnknown, and the meta-info failure becomes ErrorFileUpdateMetaInfo. The version-not-found case becomes ErrorVersioNotExist, again with the enum's spelling, and I update the doc comment on the delete method to match.

Two mappings need care. AccessDenied and UploadCheckAccessFailed both land on ErrorInsufficientAccessRights. The draft-item-security case therefore stops having its own code, but it keeps its long explanatory errMsg, so the user still sees the difference. The renamed-by-provider case goes to ErrorIllegalCharacters rather than ErrorInvalidCharcters. The message it carries is about invalid characters too, so I need to confirm which of the two codes callers expect here. The folder-creation branch compares rc against the access code after HandleSharePointException returns. That only works if the infra helper now sets ErrorInsufficientAccessRights for access-denied faults, which still needs a look. The version lookup has the same dependency: its condition also accepts rc equal to ErrorVersioNotExist coming out of the helper.

For the column types, Choice, PersonOrGroup, Hyperlink and Boolean are direct counterparts, so the mapping from SharePoint field types stays one-to-one. The "VERSION_NOT_EXIST" resource string is formatted with Consts.ECMType.SharePoint today, and that value probably rendered as the text "SharePoint". I am not going to depend on that enum surviving the rework. A literal "SharePoint" keeps the message identical and removes the dependency, which is simpler than adding some other SharePoint-type lookup just for one format argument.

Other files in the connector need the same treatment. They switch the using from the Consts namespace to a static import, replace the wait form with QuaraVo.ui.customizer.InitWaitMsgForm, and fix their own return codes. The callers up in the ECM layer that switch on these codes also need checking, since ErrorInsufficientAccessRights now covers cases that used to be separate.

Tests should pin each mapping. The blocked-file text should give ErrorFileBlockedByAdmin with the site-policy message naming just the file name. Invalid characters should give ErrorInvalidCharcters, an access-denied response ErrorInsufficientAccessRights with "Permission denied.", and unmatched text ErrorFileUnknown. A Choice field should report DataType.Choice with its options, and URL and Boolean fields their new types. A missing version should give ErrorVersioNotExist with a message that contains "SharePoint".